Converting a Prosilica GigE video frame to another pixel format computes the destination line length wrongly, producing a line size eight times too large. Padding and buffer sizes then come out wrong, so the conversion writes badly laid-out or overrun output. The line length should be correct bytes.

The destination line length, rightBytesPerImageLine, is taken as the frame width times toFormat.BitsPerPixel. That is a count of bits, yet the name, the padding comment and the round-up-to-four arithmetic for rightLinePaddingBytes all treat it as bytes. So every row is reckoned eight times longer than it is, and the padding is worked out from that wrong figure too. I convert to bytes per pixel by dividing BitsPerPixel by 8 before multiplying by the width. That matches how the value is used afterwards, and the round-up-to-4 step then gives the real padding.

The division is integer division. It is exact for 8-, 24- and 32-bit formats, but a format whose BitsPerPixel is not a multiple of 8 would be truncated. A packed format like that would need a bits-based calculation rounded up instead, and I should check whether any such target format is possible here. Later uses of this value for buffer allocation and row copies probably need a look too. A test should convert a frame whose width makes the 24-bit line length not a multiple of 4, for example width 10. That gives 30 bytes plus 2 bytes of padding.